The two login UI tests in this class each repeat the same setup and teardown by hand. Each one starts a Timer that answers the login dialog, opens either TinyMainForm or MainForm, shows it and pumps events, then stops the timer and disposes the form in a finally block. Only the assertions differ. The duplication should go, so each test states just what it checks and the setup cannot drift between tests.

Both theories, the wrong-then-right password one and the cancel one, build a Timer with Interval 100 and hook Answer to it. Each then picks TinyMainForm or MainForm from the tiny flag, calls Show and Application.DoEvents, and in finally stops the timer and disposes the form. I'll move that into a private helper, Run(bool tiny, Action<Form> test). It does the timer and form setup, invokes the callback after DoEvents inside the try, and keeps the existing finally. The bid and estimate UI tests are getting the same kind of Run helper. Using the same name and shape keeps the test classes consistent.

A lambda is a better fit here than xUnit's constructor and Dispose. The form type depends on the theory parameter, and the cancel test has to set cancel = true before the form is shown. A constructor would run too early for either of those. The cancel case still asserts mf.IsDisposed after the login is cancelled, and the finally still calls Dispose on it, the same as it does today. Disposing an already-disposed form should be harmless, but I'll keep that ordering exactly as it is. The tests themselves pin down the behaviour: tries is 2, a single message is shown, and the operation list has the 管理者 ログイン row. For cancel, nothing is shown and the form is disposed. Those assertions stay word for word.